The comment above the clean-type combo box setup says only Dry and PM are offered. The code actually populates the list with Manual (and, per the comment's intent, Auto). This stale comment misleads anyone maintaining the dropdown. It should name the values that are really offered.

In the block that builds `_pwcConfigCleanType_Control`, a `ComboBoxEx` with `DropDownList` style, the comment claims only Dry and PM are offered. It also says None exists only as the "no selection" value of CleanType. The code right after it, though, sets `type` to `EPWCConfigCleanType.Manual` and adds a `Value_vs_DisplayName` built from `StaticHelper_Pcs.Enum2String_PWCConfigCleanType`. Dry and PM are probably leftover names from an earlier set of clean types, and the comment was never updated when the enum values changed.

I'm only rewording the comment to say Manual and Auto. The remark about None stays the same because it is still accurate. Behavior does not change, so no test is needed. I should still check the items added after Manual to confirm Auto is really the second entry. I should also search the rest of the code for any other comments still mentioning Dry or PM.